The headless host gives little insight when inspecting a running game. Scene loads happen silently, so it is hard to tell which scene was built and when. Plain structs without their own ToString show only their type name, not their field values. Both should be visible in output.

Right now the host wires Engine.SceneBuilder straight to Scenes.Build, so every scene load, including ones the engine triggers itself after the initial LoadScene, happens with no trace on the console. I want a line printed with the scene name each time, and wrapping the builder in a lambda that logs and then calls Scenes.Build catches every load. Logging only next to the explicit LoadScene call would miss the later ones.

Format handles strings, dictionaries, enumerables and null, then falls back to ToString. For a struct that doesn't override it, that just gives the type name. I'll detect that case by checking whether the parameterless ToString is declared on ValueType, and then print the public fields, each run through Format recursively, inside parentheses. Structs that override ToString (probably Vector3 and similar) keep their own text, and the enumerable check still runs first. A test should check that a plain struct prints its field values and that an overriding struct keeps its ToString output.